The job dispatcher passed to BridgeQueue is hard to read. The selected A1 certificate sits in a variable called `id`, which reads like an identifier. A request job is called `push` and a signing job `xmlJob`, and neither name matches the type it holds. Anyone maintaining the queue has to stop and work out what each one means. The names should say what the values are, and the dispatch behaviour and error message must stay exactly as they are.

The lambda handed to BridgeQueue reads `selected` into a local named `id` and throws a DiagnosticException if it is null. It then type-tests the loaded job with `as` in a fixed order: LoadedRequest, LoadedSign, LoadedInut, LoadedEconf, LoadedMenuFiscal. Anything left over is cast to LoadedNfse for NfseCore. Each branch passes `id` as the certificate, and the Exchange, Inut, Econf and Nfse branches also get ExchangeJournal.Default(). The trouble is only naming. `id` holds an X509Certificate2. `push` and `xmlJob` hide the fact that these are the request and sign jobs, while the later branches use names close to their types, such as `inut`, `econf` and `menu`.

I rename `id` to `cert`, `push` to `request` and `xmlJob` to `sign`, which matches the local style. I keep the `as` and null-check chain rather than switching to pattern matching. That change could alter how an unknown type is handled, since the final hard cast to LoadedNfse throws for unmatched jobs. It also depends on what language version the project compiles with, which I would still have to check. The branch order, the arguments, the null-certificate message and the final cast all stay the same. Behaviour does not change, so the existing queue tests should pass as they are. A test can still pin down that a null selection raises the same DiagnosticException text and that each job type reaches its matching Core.